The destruction tests leave debris behind. The shared cleanup only removes loose objects whose names match a fixed list exactly, so any chunk or spawned prop named outside that list survives into later tests and can interfere with them. Cleanup should clear everything that comes loose from props: chunks, rubble, coins, signs, chimneys and TNT. Separately, the rolling-dumbbell test aims the dumbbell and its targets along a direction derived from the road points, and it should instead roll toward the site laid out for it. The Holder comment should also say more clearly why that lot loads nothing itself.

Today Cleanup destroys the passed objects. It then walks a hard-coded array of exact names: "Rubble01(Clone)", "Coin(Clone)", "Chunk00", "Chunk01", "Chunk10", "Chunk11", "Chunk20", "Chimney", "TNT", "SignChunk" and "Gym_Sign(Clone)". For each name it destroys matching root objects from Engine.SceneObjects(). Anything whose name is not exactly one of those, such as a chunk index not on the list, is left in the scene. Enumerating every chunk suffix does not hold up as props change. So I would match by prefix instead. Loose objects are root-level objects whose name starts with "Chunk", "Chimney", "TNT", "SignChunk", "Rubble01(", "Coin(" or "Gym_Sign(".

Keeping the open parenthesis on the clone prefixes limits the match to instantiated copies and not similarly named assets. I keep the transform.parent == null guard so chunks still attached to a prop are not torn off mid-scene. "Chunk" is broad and would catch any root object starting with that word. That is probably acceptable in a test scene but still needs a look. The match uses g.name.StartsWith, which is culture-sensitive by default. The names are plain ASCII, so it should be fine. I would also add a comment saying what counts as loose.

In ARollingDumbbellDamagesWhatItRollsInto, the direction now comes from Along(1) - Along(0). I want it to be (Site(2) - at).normalized, so the dumbbell faces and rolls toward another test site, with targets placed ten units either side along that line. One thing needs checking: Site(2) must not coincide with Site(0), or the normalised vector is zero. The test should still pin down that both targets take damage. Elsewhere, a test should show that after Cleanup no root-level chunk or clone debris remains.